Some screens import the popup helpers with "using static" and call AlertOK or ToastShow by their simple name, passing the context as the first argument. Those calls do not compile. The helpers are declared as extension methods, and "using static" only brings extension methods in for use as extensions. Other screens call the same helpers as context.AlertOK(...) or this.ToastShow(...), and those calls must keep working. Both call styles should build and behave the same, including the default "Information" title and the callback on OK, without rewriting every caller.

The popup helper class (BasePopupMethods) declares ToastShow and the AlertOK overloads with `this Context context`. The main AlertOK takes a message, an optional title and an optional Func<bool> callback. The short overloads take a resource id, a string, a string array, or an id or string plus a callback. They all forward to the main one, using the Information string as the title. Inside the class these are already plain static calls.

The cause is how C# treats "using static": it makes a class's extension methods visible only when called as extensions. A bare AlertOK(this, ...) in a screen therefore does not resolve. I could drop `this` and rewrite every context.AlertOK(...) site, but there are probably many. I also cannot keep an extension form and a plain form with the same parameter list in one class, because that is a duplicate member. So I make the helpers plain statics where they are. A separate static class in the same namespace, App.Droid.Methods, then holds extension forms that forward to them one for one. Screens that already import that namespace should pick up the extension forms unchanged, but that still needs a look.

The forwarders must keep the same default values (ToastLength.Short, an empty title, a null callback) and the same overload set. That way overload resolution picks the same target as today. For example, AlertOK(context, message) must still choose the two-argument overload that supplies the Information title, not the main one with an empty title. DisposeView and IsTopActivity have the same problem and get the same treatment in their own classes. A test should check that both call styles compile for every overload, and that each reaches the same dialog: the same title, the callback run on OK, and array messages joined by newlines with the trailing newline trimmed.